In WordML documents, a paragraph style with w:basedOn loses its own settings to the style it is based on. A heading based on Normal comes out at Normal's font size instead of its own. A derived style's own values should win, and it should inherit only what it leaves unset.

When a style resolves, it first resolves the overrideStyle, which here is the w:basedOn parent. It then copies every entry of the parent's Values into its own Values through Values.Set, unconditionally. Since Set replaces existing keys, anything the derived style defined itself, such as w:sz, gets overwritten by the base style's value. The comment describes these as override values that win, which is the wrong semantics for basedOn. The parent is a fallback, not an override.

The fix is to copy a key only when Values does not already contain it, and to reword the comment to match. I keep the resolve-then-merge order and do not restructure the inheritance chain. A test should define Normal with a font and size and a heading H based on Normal with its own size and justification. It should check that H renders at its own size, centred, and still in Normal's font. A paragraph with no w:pStyle should get the default style's size, and a run with w:rStyle should get the character style's size. Render needs an optional head parameter so a styles block can be injected before w:body.